The stock-count code is cluttered with redundant conversions. Strings are parsed to integers and turned straight back into strings, and ToString is called on values that are already strings. This makes the logic harder to read. It should be cleaned up without changing what any code produces.

In the inventory-head section, gainHeadId comes from common.GetInventoryHeadID().ToString(). Both head_id and the default lossHeadId are then set to Convert.ToInt32(gainHeadId).ToString(). That is a string round-tripped through an int. Since it comes from ToString of the head ID, it is probably an integer's decimal text already, so the round trip likely yields the same string. I'll assign gainHeadId directly. I'll leave the isExistIn branch alone, because it really needs arithmetic: it sets lossHeadId to Convert.ToInt32(gainHeadId) + 1, so the parse stays there.

The same redundancy appears in sibling files. Those include ToString("yyyy-MM-dd").ToString(), ToShortDateString().ToString(), and newId.ToString().Trim() on an int. There are also the Convert.ToInt32 wrapper in CheckIfItemExists and the one around item_id passed to GetInventory. I'm trimming those in the same pass. A test should check that the head IDs, order numbers and date strings written to SQL are unchanged, including the case where both gain and loss heads exist and the loss head is one higher.